Some names in the AlmeRex integration code say the wrong thing, and that makes it harder to read and maintain. The parameter of the error-description lookup is called "description" even though it takes an error code. The settings lines are held in a variable called "right_parts". The grouping of identical receipt items reads tuple fields as Item1, Item2 and Item3. I want names that say what each value is, with no change in behaviour.

TryGetDescription is called with error_code, and it uses its argument as the key into the error_description dictionary. The dictionary is built from the errors_description setting lines in the form NAME = 'text'. Yet the parameter is named description, so it reads as though the text goes in and the text comes out. I'll rename it error_code and change the comment about a null key throwing ArgumentNullException to match. That null case stays as it is: the catch still turns it into a null result. The variable right_parts holds the whole list of setting lines, not pieces of one line, so lines is the better name. In CombineItems the anonymous tuple is built from a.name and a.price plus the first code's Value, and then it is read back as Item1/Item2/Item3. Naming the third element code lets the filter compare a.name, a.price and a.code. Element names are inferred for the first two, so only code needs an explicit name. Tuple equality and Distinct() ignore element names, so the grouping behaves the same.

The other files in this cleanup get the same kind of renames (label/value in FormatLine, productItem, saved_order). There is no logic to change, so no new test is needed. It's enough to check that existing behaviour holds: an unknown or null code returns null, and items with the same name, price and first code are still merged into one line.